The shared message table in the Lambda layer has no entries for the My Number warnings around printing. Before a form that prints My Number goes to the printer or to preview, the user should be told what is about to happen. If My Number is stored on this PC, they get a handling warning. If it is in the cloud and they are not signed in, they are asked whether to print without it. If they are signed in, they are asked to confirm printing the cloud My Number. Related messages for print failures, missing My Number and over-length input are also needed.

Right now the common message registration sets up four shared buttons: M01OK, M01Yes, M01No and M01Cancel. It then registers a small set of messages through AddLambdaMessage, including M00, M10, M19, M20, M129, M131 and M143. Each message has a title, a body with <n> placeholders, a detail line, an icon type and the IDs of its buttons. None of these covers the My Number caution that the main form now wants to show before printing. The main form's new caution logic calls messageManagerLambda.MessageShow with M219, M187 or M221 and the form name. It then treats "M219Cancel", "M187Cancel" and "M221No" as the answers that stop printing. So those IDs have to exist both as messages and as button IDs.

That is why I am giving these three messages their own buttons and not reusing M01OK, M01Cancel, M01Yes and M01No. The caller checks the returned button ID string. If M187 used M01Cancel, a check for "M187Cancel" would never match, and the cancel would be ignored. Dedicated IDs such as M187OK/M187Cancel, M219OK/M219Cancel and M221Yes/M221No keep each answer distinct. The labels stay the same as the shared ones. The print-failure message M64, the missing-number warning M147 and the over-length confirmation M255 have no such check, so they can keep using the M01 buttons.

On the wording, M187, M219 and M221 each take the form name as <0>, which matches what CautionMessage passes as tyohyoN_. M64 puts <0> in the detail line so the failure reason shows there. M255 lists the over-length items in <0> in the body. M219 is a warning with OK and Cancel, because the number will be printed and the user may want to back out. M187 and M221 are questions. The new entries sit between M20 and M129 in the list. I assume registration order does not matter, because lookup is by ID, but that is worth a quick check in the message manager.

For tests, I want to pin down three things. Each new ID resolves to a message with the expected buttons. MessageShowCautionPrintPreview returns false exactly when the answer is one of the three cancel-like IDs. When no data is open, or no caution applies, the caution returns "". The main window tests also restore CalculateMain's static order lists, so repeated FormMain construction does not leak between tests. That is separate from this change, but it keeps those runs stable.